The hospital scene fixture gives its map button and the SpriteCheckList sprite no atlas to draw from. Flows that pass through the locked hospital scene, such as the mini-store, the store and back, or the back key, should run cleanly. Both sprites need a real atlas with a material.

Right now the hospital scene builder creates the Common_Map button with GameUISpriteIDButton and adds a bare UISprite to SpriteCheckList. Neither sprite gets an atlas. Code in the hospital scene probably reads the sprite's atlas or its material, for example to swap sprite names or to check what is loaded. With nothing assigned, that probably fails or logs errors once the tests go through the locked clinic, into the store and back, or use the back key. The store-and-back test asserts that GameTestSupport.Errors() is empty.

I'll make a registered "hospital_atlas" prefab that carries a UIAtlas with a new Material as its spriteMaterial, and assign that atlas to both sprites. I could give each sprite its own throwaway atlas. A single registered prefab is closer to how a real scene shares one atlas, and other code can find it by name. The tests should show that leaving the store and returning to the hospital restores the lock mask and the mini-store. They should also show that the back key closes the mini-store first and then goes to the main scene. In the first case no errors should be logged.